In the multi-car selection popup, the refresh logic keeps the number of selected cars in a single-letter variable. That count drives both the title text and whether the start button is enabled, so the code is harder to read than it should be. Give it a descriptive name without changing behavior.

The refresh routine in UIMulteSelectCar reads centerPack.listPrevCar.Count into a local called n. It then uses n in four places. It picks between the "multeSwitchCar_tip_title2" and "multeSwitchCar_tip_title" strings by comparing n >= maxCount. It passes n as the first format argument to both strings. It disables btn_start when centerPack.allPref < targetPref or n < maxCount. A reader has to trace back to the assignment to learn that n is the count of cars already picked. I'll rename it to pickedCount. Inlining listPrevCar.Count at each use would also work, but it repeats the lookup and still doesn't say what the number means. One local with a clear name is simpler.

This is a pure rename. Every comparison (>= maxCount, < maxCount) and every argument order stays exactly the same. The pref label branch doesn't use the count and is untouched. Other panels get the same treatment, for example onwNum becoming ownNum. No new test is needed beyond confirming that the title text and start-button state behave as before at, below and above maxCount.